The product backup file currently stores each board under the device ID it was read from, and restore puts entries back only onto boards with the same ID. When a backup is restored onto a unit whose board IDs differ, for example after a board is replaced, the FCBs get no entry and the whole restore is refused. The file should be a plain sequence of board entries: the CCB first, then the FCBs in the device's order. Restore should apply them by position, so a backup can go onto any unit with the same board layout.

Today Backup wraps every board in a BoardInformation that pairs a DeviceID with its BoardData. The CCB goes in under DeviceID.DeviceCcb, and each FCB goes in under deviceManager.DeviceIDCollection[i]. The whole list is serialized as BoardInformation[]. Restore first fills every FCB slot with FcbData.Default. It then walks the entries, sends the CcbData to the CCB, and looks up each FCB's slot with DeviceIDCollection.IndexOf(board.DeviceID). An entry whose ID is not on the current device is dropped without a word. Its slot keeps the default, empty setting, and the doc comment already says the storage helper refuses that before anything is written.

That ID lookup is the cause. The backup is tied to the exact boards it came from, so restoring onto a unit whose FCB IDs differ fails completely. What the user cares about is the layout: one CCB and the FCBs in order. The IDs are probably specific to each board, so they are the wrong key. I want the file to hold the BoardData entries themselves and leave out the IDs.

The code suggests another option: keep BoardInformation, but fall back to position when an ID doesn't match. That keeps two ways of matching and an ID field that restore mostly ignores, and it leaves unclear which rule wins when only some IDs match. Serializing BoardData[] directly is simpler. Backup adds the CcbData and then one FcbData per index i, with chip information still read through DeviceIDCollection[i]. Restore keeps a running FCB index that moves forward only when an FcbData entry is written. So where the CCB entry sits in the file does not affect FCB numbering, and the FCBs land in the device's order.

Several edge cases need handling. If the file has more FCB entries than the device has FCBs, the extras are skipped because of the index < FcbDataCollection.Length guard. If it has fewer, the remaining slots are filled with FcbData.Default after the loop. The helper will then still refuse the restore, as before, so a too-short file does not partly overwrite the device. Each written slot is first reset to Default and then given Parameter and Setting, so no field is left unset. A second CCB entry would simply overwrite the first. An entry that is neither CcbData nor FcbData is ignored.

Other things need attention. Files written in the old BoardInformation[] format will no longer deserialize, because XmlSerializer will reject the root element. I should decide whether that is acceptable or needs a clear message. Serializing BoardData[] with CcbData and FcbData elements depends on the serializer knowing those derived types. That probably means XmlInclude on BoardData, which still needs a look. If BoardInformation has no other users, it can probably be removed. Both doc comments should describe the new order-based rule.

The existing UI round-trip test asserts that the file contains "<BoardInformation>", so that check has to change. It should pin down the new shape: five "<BoardData " elements for the CCB and the four FCBs. The trailing space matters because derived types are written with a type attribute. The rest of that test already changes exposure, restores, and checks the saved value, and it should keep passing. It would also be worth covering restore from a file with too few FCB entries, to confirm it is refused before anything is written.